The test helper that drives the scenario editor from the menu can only set up an objective. It has no way to add a world event to the scenario. Because of that, no test can check how a scenario's events appear in the in-game scenario panel. The helper should be able to pick one of the scenario's events by name as an option, so that the panel test can also check that the event is listed.

Today StartScenarioEditor opens menu screen 2 and sets the name to "Quick fortune". It picks the objective with its amount, lowers the time until it is one year, moves to the next category, chooses map size "128" and calls StartGeneration. Events are never touched. I'll add an optional worldEvent parameter that defaults to null, so callers that only need an objective keep working without edits.

When worldEvent is set, I turn on the "Events" row's toggle and find the ScenarioEventsListViewUI. That list probably fills in later than the screen opens, so I step the engine until IsInitialized, capped at 600 steps. Then I select the one event whose name matches. Using Single means a misspelled or repeated name fails loudly. All of this has to happen before NextCategory, while the objectives category is still on screen.

The panel test then passes "Road works". It has to narrow its objective row to the one whose description starts with "Reach", because the event adds a row. It should check that the categories are Money then Events, and that the event's entry shows "Road works".